The next-player announcement does not behave well. While the next-up timer counts, it keeps being asked to show, so it never settles at full opacity. A new announcement arriving while the old one fades out can be hidden when that fade finishes. It should fade in once, stay readable, fade out, and let a new one show.

SetPlayerFade in NextPlayerPopUp is called each frame while the next-up timer counts. It sets the round and player text and probably starts a fade-in every time, so the fade keeps restarting. TurnOffPopUp starts FadeOut only when _isActive is set, but that flag is cleared only after the fade ends. So repeated calls during a fade-out start more fade-outs, and a running FadeOut later disables _toggleObject even if a new announcement has just been shown. I return early from SetPlayerFade when the popup is active and the same round and name are already showing. Every entry point (SetPlayerFade, SetPlayer, TurnOffPopUp) calls StopAllCoroutines before setting text or starting a fade, and TurnOffPopUp clears _isActive before the fade-out starts. Then a new announcement cancels the old fade instead of being switched off by it.

Using one flag with a coroutine reset is simpler than keeping handles to each coroutine. The test shows the announcement, runs 0.75 seconds and expects alpha above 0.9. It waits up to 3 seconds for alpha to fall below 0.9, then calls SetPlayerFade with a new round and player. After one more second it checks that the object is still active and alpha is back above 0.9.